The private helper that loads the department tree is called GetCommodityTypeDataSource, even though it queries PERSONNEL_STORAGE.T_DEPARTMENT. The name misleads anyone reading the department search code. It should be renamed to say it returns department data, with the same behaviour wherever it is used.

In this class, the recursive search method builds _SearchDataTable on its first call by calling GetCommodityTypeDataSource(Seller_ID, AUTOTYPE_TYPEID). That helper selects DEPARTMENT_ID, DEPARTMENT_NAME and DEPARTMENT_PID from T_DEPARTMENT, ordered by DEPARTMENT_PID, TO_NUMBER(DEPARTMENT_INDEX) and DEPARTMENT_NAME. Nothing about commodity types is involved, so the name is probably left over from copied code and misleads the reader. Another class has a near-identical private helper with the same wrong name, used by its GetSubType, and I am renaming it there too so the two read the same.

This is a rename only. The query text, the signature and the unused SELLER_ID and AUTOTYPE_TYPEID parameters stay as they are. Because the method is private, the only callers to update are inside each class, and a build will confirm none were missed. I am deliberately not merging the two helpers. Their ordering differs: one uses TO_NUMBER on DEPARTMENT_INDEX and the other does not. Merging them would change sort behaviour. Tests only need to show that the search results and their order are unchanged.